Only two browse screens in the iImport_1_79 procedure are covered by tests, ROB_Definicja and ROB_KarDok_II. The rest of its simple browses have no coverage: Kastra_USBO, OpcjeAutoOper_2, ROB_KASTRA, the two ROB_DokOper_Dzienik browses, RodzCes, UprOper, WykazUpr, ROB_Materialni and ROB_Zmiana_Klucza. Nothing checks that they open, load their table and list rows in key order. A regression in any of them would go unnoticed. Each of these browses needs a test showing that rows inserted out of order appear sorted by key. The tests must not disturb other tests or shared data.

The test class already has a working pattern for browse screens. The constructor points each table at a salted source through SetSource, creates the table, and clears it with a DELETE built from DataEngine.MakeSafeName. Dispose calls ResetSource. A generic Shown helper takes the browse form type, its grid row type, the grid's control name, a projection of a row to a string, and an action that runs the browse from Procedure(). The KarDok_II test uses it to assert the visible order. I want the same shape for ten more browses, because the helper already hides the form-driving details.

Every new table needs the same three setup steps with its own salted name, such as "kastra_usbo_brows" + salt. This keeps parallel or repeated runs from seeing each other's rows, and the DELETE removes anything left over from an earlier run. Each table also needs a matching ResetSource in Dispose. Without that, later tests in other classes would keep reading my private table.

Each test inserts two rows whose leading key field is 2021 and then 2020, so insertion order is the opposite of key order. It then expects "2020", "2021". Any other key columns get constant or derived values: KRST.KRST = 5 where the key includes KRST, and a string built from the value (such as "K" + v or "I" + v) where a text column is part of the key. The two rows then stay distinct and the order depends only on the field I read back. ROB_DokOper_Dzienik is keyed on document type and number, so I fix SyDok to "OT" and vary NR_dokumentu. ROB_Materialni varies SY_zakladu_Z directly. RodzCes uses RokS instead of Rok. I format every value with ToString("0") so the comparison does not depend on how a numeric value renders.

The type parameters for the two DokOper_Dzienik browses need care. Browse_ROB_DokOper_Dzienik's grid rows are of type Browse_ROB_DokOper_DzienikTable_1Row. Browse_ROB_DokOper_Dzienik_1 uses Browse_ROB_DokOper_DzienikTableRow, whose parentTask is Browse_ROB_DokOper_Dzienik_1. The crossed naming is unclear, but the tests must follow it or Shown will find no rows. The grid control names follow "TableBrowse_" plus the browse name. I will check each one against its form, and check the editor field names such as EdittableRodzCes_RokS_Rok.

The grid rows for several of these browses, including ROB_DokOper_Dzienik_1, OpcjeAutoOper_2 and ROB_KASTRA, lack the partial part that declares their editors, border labels, parent table and parentTask link. Shown needs to reach the row controls and their Edittable… fields, so each of those row classes needs a declaring part with a constructor calling InitializeComponent, RowNumber, the Table property and parentTask. It should be written like the other grid rows in that folder. The remaining rows probably need the same, and I still need to check each one.

What the tests must pin down: each browse opens against its own table, loads every inserted row, and shows them sorted by key, not by insertion. A browse that drops a row, repeats one, or reads the wrong table fails the exact-sequence assertion. I keep to two rows per table because that is enough to show ordering, and it keeps each test independent of the others.